Two object tests, the saved kanban board and the role created from a rule's list and relinked in the picker, never touch the interface they are meant to cover. They build the saved query by hand, call command entries directly, and reach into screens' private fields and a private Save method by reflection. A broken header, menu, inline edit or picker would still pass, and renaming a private field breaks the tests for no real reason. I want both tests to act as a user does, with clicks, typing and keys on what is drawn, and to check what the screen shows.

The board test creates four views, then writes a fifth of kind Kanban whose Query is an ObjectQuery encoded by hand: a name filter on "eds", a descending name sort and a grouping on Kind. It builds the panel through PanelUri.PanelFromUri, pulls the private "_set" through the Member reflection helper, and compares group labels with the names in each group. The role test is worse. It calls GetListContextCommands with an OnInlineEdit callback, writes the name with SetStringFldValue "as its editor writes the field", finds the picker in the popups' private "_popups" list, edits the selection of its private "_list", and invokes the private Save by reflection. Neither test proves that the layout, filter and sort popups produce that query, that the New button opens an inline edit, or that ticking rows in the picker works.

The fix is to drive both flows through the harness's input: Click, Type, Press, Frame, and Find and Shown on the drawn frame. For the board, I open a KanbanRoute on the View type and pick Kind in the layout popup. I add a Name condition, type "eds" and press Escape. I add a Name sort and set it to descending, which the expected "Weeds, Sheds" order requires. The direction control probably reads Ascending and flips on a click, but that needs checking. Then I save the view as "Garden board" and wait until the save prompt is gone and sync is clean. To prove the board reopens from its saved address, I capture the last open tab from the focused tabs' state, close it with the tab's close button, and open that route again. I could stop exposing internals by making them public instead, but that only moves the coupling. Reflection has to go entirely, so the Member helper and the System.Reflection import go with it.

Some controls are icon buttons with no text, so I need their position. I plan to scan the last UI mesh's glyph commands for the icon's glyph index, skip index 0 and dead fonts, and keep the last match so I get the one drawn on top. A pick list needs a click on its palette entry and then a wait until the entries disappear. Rows and entries can move while layout settles, so the lookup for an element showing some text must wait until the same rect appears on two frames in a row. The same text can appear more than once, for example "Sheds" in the page behind the picker. So the lookup checks several occurrences of the text and can be limited to a rect such as the popup.

In the role test, Sheds is opened, New is clicked, "Gardeners" typed and Enter pressed. The role is then read back as the single value of Sheds' Roles. I open it by clicking its row. The rules list can sit below the fold, so I set the cursor over the first text input and scroll. I then take the icon button level with the list's label, choose the Add… entry, and check that the Sheds row holds a checkbox. Clicking Sheds and then Beds must show the one-added, one-removed summary before Save.

The using lines change as well. The Ui and Panels imports under PluginLifetime go, and the AppLifetime Ui namespace comes in, probably for UiText and Icons. That still needs confirming. System.Numerics is needed for the scroll vector.

The assertions stay on outcomes. For the board they are the columns in order with their texts top to bottom: "List, Beds", "Grid, Weeds, Sheds", then empty Kanban and Gallery. For the role, the other device receives it with its name and only Beds among its rules, in a save of its own before the picker's.